The database settings dialog no longer builds against the reworked shared helpers for colours, parameters and error display. Other dialogs have already been brought in line, but this one still uses the old calling style. It needs to compile again and behave exactly as before. That means the same colour and font styling of the form, buttons and status bar, the same two parameter saves when OK is pressed, and the same error reporting that keeps the dialog open when the server search or the load fails.

This form calls several shared helpers and discards their results with `_ =`. That covers FIMANFehler.Anzeige in the server-search click and in the load handler, the two FIMANParameter saves in the OK handler, and every FIMANFarben styling call in the constructor-side setup. None of those results are used, so the discards only made sense while the helpers returned something. The status bar is styled with a two-argument StatusleisteAnpassung(statusStrip1, tssInfo), which passes no form kind at all.

The shared helpers are probably being reworked alongside this. In other dialogs StatusleisteAnpassung is now called with a typed FormArt value instead of an int cast, ListViewAnpassung and ListBoxAnpassung take a FormName, and Anzeige calls spell out their trailing flags. If these helpers now return nothing, `_ = Helper(...)` no longer compiles, because there is no value to discard. If StatusleisteAnpassung now expects a form kind, the two-argument call fails as well. I still need to confirm the exact return types in the helper classes, but the edits in the other files point this way.

The fix is to drop the discards and call each helper as a plain statement. For the status bar, I pass FormArt.Normal as the third argument. Every other styling call on this form already uses FormArt.Normal, so the status bar gets the same scheme as the background, fonts and buttons, and nothing shifts visually. I considered adding an overload or a compatibility wrapper that keeps the old two-argument status bar call and the returning signatures. That would leave two styles of the same API side by side, while the rest of the project is clearly moving to one form.

The order of the styling calls matters and stays as it is. lblInfoProvider.ForeColor is set to black after SchriftanpassungenAlle, so the label stays readable on its yellow background whatever the font pass assigns. In the OK handler, Parameter_Datenbanken_Format_speichern still runs before Parameter_Datenbanken_speichern, both with FIMANDatenbank.GSQLServer. The Anzeige calls keep all their arguments, including the three trailing flags true, true, false, so error messages keep their current caption, source tag and display behaviour. The catch blocks still swallow the exception, and the dialog stays open with the fields unchanged. ButtonEnde handling is not touched.

Any other callers of these helpers that still use `_ =` or the two-argument status bar call probably need the same treatment. I should search the project for them rather than assume this is the last one. For testing, I want the project to build, and I want to check that opening the dialog gives the same look as before, with the status strip coloured like a normal form and the info label black. Pressing OK should still persist both database parameter sets. Forcing an exception in the server search or in the load handler should still show the error notification without closing the dialog.